Three enums in our Utils namespace, ViewCellAccessory, ViewCellSelectionStyle and ReturnKeyTypes, list values that nothing in the project refers to. Readers may assume those options are supported. The types should stay, but should declare only what the project actually names, and their documentation should say so.

Right now ViewCellAccessory lists None through ReorderControl, ViewCellSelectionStyle lists None and Default, and ReturnKeyTypes lists Default through Send. Their summaries describe a cell's right edge, selection look and return-key label, which suggests working behaviour behind each value. I plan to empty all three member lists and add to each summary that the tree names none of its values. I am keeping the types rather than deleting them because other code probably still uses them as property or parameter types, and removing them would have a wider reach than this cleanup needs.

Before this goes in I still need to search the whole tree for any use of the members, including switches, string-based parsing and bound or serialized data. An empty enum still compiles, default(T) is still 0, and integer casts still work, so stored numeric values will not fail loudly. A test should confirm that the project builds and that Enum.GetValues returns nothing for each of the three types.